The enum members used across the codebase have been renamed. This includes SignalType members such as Mic, Wav and Ist, along with related transducer, earside, HIT signal and pulse types. The icon converter that maps signal types to signal icons still uses the old member names. It needs to compile against the renamed SignalType and still show the same icon for each signal.

The converter casts the incoming value to SignalType and switches over its members to return an icon instance. Three cases refer to names that SignalType no longer has: Mic, Wav and Ist. Their current names are Microphone, Wave and Ists. A comment in the switch notes that values of both enum kinds pass through this one switch. Because of that, the cast relies on the underlying numeric values still lining up with what callers pass. That probably still needs a look, but it is not something I am changing here.

The fix is a rename only. Each case keeps its icon: SignalMicIcon, SignalWaveIcon and SignalIstsIcon. I am not adding fallback mappings or aliases, since other modules are moving to the same new names. A test should check that Microphone, Wave and Ists each yield their own icon type, and that the unchanged cases such as Cd, Icra and ToneSweep still map as before.